The data-access classes label their sections with tracker references such as "Issue 12 (NF-e)" and "Venda balcão (issue 13)". The numbers mean nothing to someone reading the code without the tracker, and they will go stale. Section comments and region names should name only the feature area (NF-e, Venda balcão, Orders, Reports, E-commerce), consistently across the data-access layer, with no change to behaviour.

In the sales data-access class there are two labels of this kind. One is the comment "// Issue 12 (NF-e)" above RetornarVendaParaNFCe. The other is the region "Venda balcão (issue 13)" around CamposVenda and the counter-sale methods. The same pattern appears in the client, configuration, order item, company, stock and SKU classes, with issues 7, 8, 10, 11, 12, 13, 15 and 16. I'll drop the issue number and keep the area name. Where the area name was only in parentheses, it becomes the label, so "Issue 8 (reports)" turns into "Reports". "Issue 11: the order's items" becomes "The order's items".

I'm not moving regions or regrouping methods. That would turn a pure relabel into a reorganisation and make the history harder to follow. The edit touches only comments and #region text, so the compiled output is unchanged. A build is the only check needed. Afterwards I'll search the layer for any remaining "issue" text so no label is missed, including ones in files I haven't opened yet.